After selecting every row in a grid, the "delete selected records" action stays available even for users without the delete right, and for an Excel-backed set. Bulk delete should follow the same rules as the single delete button. Leftover selections must also not carry over when another entry is opened.

Today EliminarRegistrosSeleccionados is only turned off in one place, so selecting all rows with SeleccionarTodosLosRegistros can leave it enabled whatever the user's rights. My plan is to handle DataGrid1.SelectionChanged and recompute Enabled there. It should be true only when more than one row is selected, pDEL is set, and the connection type is not Excel. That mirrors what Botondelete refuses. Doing it in the selection event, and not inside the select-all click, also covers manual multi-row selection. Because the grid is rebuilt per entry, I'll call ClearSelection before Columns.Clear so a prior selection doesn't leak into the next entry.

The tests should pin this down. For the "consulta" user on Clientes, and for admin on the Excel Tarifas set, select all and assert the bulk button is disabled. The Tarifas test then needs an explicit ClearSelection before selecting row 0. Otherwise every row stays selected when Botondelete is pressed. In the multi-row delete test, DeshacerSeleccion should be used instead of clearing the grid directly, so the real control path gets exercised.